When a mail reaches an email reader and its body has a "~" with an "=" as the very last character (for example "Size ~ 2 GB, limit ="), no ticket is created. Ordinary mail text like this should still become a ticket like any other.

The text scanning in the mail processor treats "~" as the start of a "~name=value" field. After finding a "~" it looks for the next "=" with IndexOf and, when pos2 > 0, takes the name with Substring(pos, pos2 - pos). It then goes on to handle a value after the "=". When the "=" is the last character, nothing follows it. The code probably indexes or substrings past the end of the string and throws, which stops the message from becoming an incident. I plan to add pos2 + 1 < text.Length to that condition, so a trailing "=" counts as plain text and not as an assignment. That keeps the fix at the one place where the assumption is made. Catching the exception further up would hide the bug and could still drop or mangle the message.

I'll add a regression test in the same style as the nearby reader tests. It creates a desk and a reader and looks up the reader id in kasadmin.SDEmailConfigure. It then delivers an eml with subject "Backup size" and body "Size ~ 2 GB, limit =", and runs HandleEmlReader for that reader. It asserts that Number finds a ticket for that subject, and passes the command output as the failure message so a crash is easy to diagnose.